The main form is hard to read and maintain because many names do not say what they hold. The update check uses names like str, p1, p2, v1 and v2. The registry code uses RegKey and RegKey1. The auto-scroll resize code uses d, scale1 and graphics1. The field for the music player form is named as if it were a file dialog. There are also redundant casts, throwaway temporaries, and two comments that describe the wrong thing. The wanted outcome is code whose names and comments match what it does, so that future fixes are safer. Runtime behaviour must not change.

Today the update check reads the server's version text into a variable called str. It splits the installed ProductVersion and that text into p1 and p2, and parses major.minor into v1 and v2. If v1 < v2, it opens the settings key as RegKey, reads "ShowUpdate" into s2, and shows UpdateDialog when v2 is greater than the version already shown. All of that logic is correct, but you have to trace each name back to see which side is the installed version and which is the server's. I want the names to carry that meaning: installed versus server parts and versions, and the text of the version that was last shown.

The same pattern repeats across the form. The Load handler, CreateNewScore, UpdateMenus, OnPreferences and the RootDir getter each open HKCU with RegKey and then the "Software\\Calbetec\\Virtual Music Stand" subkey with RegKey1. I'll name these currentUserKey and settingsKey everywhere so all the blocks read the same way. The subkey path and value names ("ForwardControl", "BackControl", "AntiBounceTimeout", "RootFolder") stay exactly as they are, because stored settings depend on them. The field musicFileDialog holds a frmMusicPlayer that is shown modally, reset on load, and passed to LoadSectionData. Calling it musicPlayer fits what it is. It is private, so only this file needs updating. The public MusicFileRequested property keeps its name.

In ResizeForAutoScroll there are two branches: one for an image shorter than width × √2 and one for a taller image. Each branch has its own scale, size and graphics variables, and the second set just has a 1 appended. I'll rename them for the wide and tall cases and call the √2 constant sqrt2. In the tall branch I'll drop the (double) cast on WorkingArea.Width. Dividing an int by 2d already produces a double, so the value passed to Convert.ToInt32 does not change. In the DIB helper, num1 starts as the color table entry count and ends as the byte offset to the pixels. pixelOffset describes what gets returned. Other small cleanups: the (string) casts on rootFolder in CreateScoreFolders do nothing because it is already a string, and the single-use temporaries in OnAbout, OnOpenScore and OnNewSuite can be inlined. The names i in StartManualScroll and temp in OnPreferences become startPage and timeoutText.

Two comments are wrong. The one above MusicFileRequested says it checks whether the load suite button was pressed, but OnOpenMusicFile sets the flag just before it shows the music player. The comment should say that instead. Where the flag is cleared still needs a look before I wording it more precisely. The closing prompt comment points at OnExit as having the same prompt. That claim could drift out of date, so I'd rather state what the code itself does: answering No discards that score's changes, and closing cannot be cancelled there.

I considered pulling the repeated settings-key code into a helper, but that changes structure and call flow. This pass is meant to be renames only, so that every hunk can be checked as behaviour-neutral. The edge cases to watch are shadowing and collisions. Each renamed local is scoped to its own method, so using currentUserKey in several methods is fine. The inline rewrites keep the same call order, for example LoadScore followed by UpdateMenus.

Because behaviour should not change, tests should pin down existing results. The version comparison should still trigger the dialog only when the server's major.minor is higher than both the installed version and the stored ShowUpdate value. ResizeForAutoScroll at a working width of 1280 should still turn a 1000×1000 image into a 1280×1810 page, and a 1000×2000 image into a 1280×1810 bitmap with the image drawn at x = 187. The pixel offset for 256 entries should still add 1024 bytes to biSize. Preferences should still round-trip through the registry.